If the bundle install window is closed right after an install starts, it can close before the install has actually begun. That leaves the install running with no window to show its progress or the restart notice. Closing should be blocked as soon as an install is launched.

Today the thread start delegate sets _IsInstallationInProgress to true as its first step, then calls bundleManagementService.InstallBundles, appends the restart-required progress item, and finally clears the flag. The flag is only raised once the worker thread actually runs. Between thread.Start() returning and the scheduler running the delegate there is a window where the flag is still false. Whatever guards closing, probably a FormClosing check on the flag that I still need to confirm, would let the form close during that window.

The fix is to raise the flag on the launching thread, just before thread.Start(). The worker keeps clearing it at the end. I'll add a short comment there so nobody moves it back inside the delegate. If InstallBundles throws, the flag is never cleared. That is true today as well, and this change doesn't alter it.

It is hard to test this deterministically. A test could check that the flag is already true as soon as the install call returns, before the worker has run.